The union boss result screen needs its reward handling brought in line with the other reward handlers. It should build the reward list as typed ItemData, so the same items appear in the item list and are granted through Award, and the screen keeps compiling against the shared list helper.

The screen calls Data.CreateList(getInfoData.reward) in two places. One result fills itemList; the other is passed to new Award(...) together with null. Other reward handlers are switching from an unqualified, probably inherited CreateList<T> to Data.CreateList<T> with an explicit element type. The Data helper is probably generic, and T cannot be inferred from the raw protobuf reward field. So the call has to name ItemData. That also gives Award the typed list it probably expects. I'll write Data.CreateList<ItemData> at both sites rather than adding a non-generic overload. That keeps one helper and matches what every other caller now writes.

UIGroup.setData now takes a plain IEnumerable, and its IEnumerable<object> overload is gone. So a List<ItemData> passed to itemList.setData should resolve to the IEnumerable overload. I should still check that it does.

The branch where getInfoData is null doesn't build any list, and I leave it alone.

A test should open the result screen with a non-empty reward. It should check that itemList shows those items and that the same ItemData list reaches Award.getAward.